The scheduling code in this class is hard to read. A private helper is named with a typo ("Valelist" for "ValueList"). Local variable names in the machine loop carry a misspelling ("Resouce") and a misleading "service" prefix that hides what each list holds. Some calls spell out the full global::Dorlevel.Schedule namespace while nearby calls to the same helpers do not. I want the names fixed and the qualification made consistent so the scheduling loop reads clearly. Scheduling behaviour and results must not change at all.

In the option-loading code, the generic helper that fills a schedule option's value list from an enum is called AddEnumsToValelist. It is private and is called from the option lookup path after GetScheduleOptionByName returns a non-null option. The typo makes it awkward to search for and reads like a mistake. I am renaming it to AddEnumsToValueList and updating its call site. Because it is private, the callers should all be in this class. I still want to search the project for the old name in strings or reflection, to be sure nothing looks it up by name.

In the machine loop, the first list filters FixOperationProdResourceMachineInfos for entries whose fixStartTime compares less than 1 against the machine's availableTime. That means fixed operations whose start is at or before the point where the machine is free. The list is called serviceOperationProdResouceMachineInfos. "Service" says nothing about what it holds, and "Resouce" is misspelled. I am renaming it dueFixedOperationProdResourceMachineInfos, which states the filter. The second list takes candidates where isFixed is false, so unfixedOperationProdResourceMachineInfos fits. In the jsSplittingToAllAlternative branch, the else path builds the list that is both scheduled on the machine and passed to BaseUtility.AfterSchedule. It also carries a "service" name. Since it is exactly what gets scheduled, oprmiToBeScheduled describes it better. I am leaving prepareOrderSelectAndScheduleOperationProdResourceMachineInfo and PrepareSimmultaneouslyProductJobOperationList as they are. They are not local to this method, and renaming them would spread the change beyond this file.

The other inconsistency is qualification. GetEndLessLoopDayRange and PrepareJobItemList are reached through global::Dorlevel.Schedule.Utils. A few lines away, the same method uses plain Utils for SchedulingLogFilePath, SchedulingPreReqLogFilePath and SplittingAutoScheduling. The switch cases also spell out global::Dorlevel.Schedule.EJobSplittingPolicy. Since unqualified Utils already compiles here, I am dropping the prefixes.

The risk is name resolution. The code sits in namespace Algorithm. If something named Utils or EJobSplittingPolicy existed under Algorithm or in another imported namespace, the short name could bind to a different type than the fully qualified one. For Utils this is probably not a problem, because the existing unqualified calls in the same method already resolve to the type that has SchedulingLogFilePath and SplittingAutoScheduling. I am assuming that is the same Dorlevel.Schedule type, and I should confirm it. For EJobSplittingPolicy, I need to check that a using directive for Dorlevel.Schedule is present and that no other type by that name is in scope. Otherwise the switch cases either fail to compile or, worse, compare against a different enum. An unresolved name would at least show up as a build error, so compiling catches most of this.

Nothing else needs to change. All renamed locals are scoped to the loop body. The comments around them talk about fixed operations, the sort order and the First() cast, not the variable names, so they remain accurate. The control flow is unchanged: the done flags, the Count > 0 guards, the true/false argument marking fixed scheduling, and the sort before First().

Because this is a refactor, the test is about equivalence. The project must build cleanly. A scheduling run on a fixed data set should produce the same machine assignments, start times and log contents as before, under each JobSplittingPolicy value. It is also worth checking that an enum-backed option still gets its value list filled, with and without the empty entry. That pins down that the renamed helper is still the one being called.